The device test fixture currently slows down the slow-clock tick interval for every test, just to shield one test: the GTCFG password-change test, where a re-sent write meets the already-changed password and gets "Password error" on a loaded machine. Every other test therefore runs with timing that differs from real slow clock behaviour. The wanted outcome is that the other device tests keep the default settings, and only the password-change test stays free of that re-send flakiness. The global setting must still be restored after each test.

Right now the fixture constructor sets Program.COMMAND_SENDINTERVAL_CLOCK to Program.COMMAND_SENDINTERVAL for every test. It saves the original value in savedClockInterval and restores it on teardown. The comment explains why. With slow clock control, a step is re-sent on each tick until its reply is handled. If a loaded machine is slow to handle the reply, a GTCFG write goes out a second time. That copy is checked against the new password, and the device answers with "Password error". The one test this actually hurts is APasswordChangedByGTCFGIsUsedAfterwards. Changing the interval for the whole fixture hides real slow-clock timing from every other test, and it only makes the re-send less likely rather than impossible.

I'd rather scope the fix to that single test and turn off the behaviour that causes the re-send. So after Connect() in that test I set Program.bEnableSlowClockControl to false, with a comment explaining the password-error case. Then I drop the interval override from the constructor. I considered keeping the interval override and just moving it into the test. I chose the flag instead because it removes the per-tick re-send entirely, not merely its odds.

Since the flag is global state, the fixture has to save it in the constructor as savedSlowClock and restore it in teardown, replacing savedClockInterval. I set the flag after Connect() on purpose, so the connection itself still runs with the normal setting. The test should still confirm that the new password ("new123") is the one used for later commands.